When a character's upgrade bar has nothing to show, with a shown count of zero, the bar fill is computed with a negative width and draws wrongly, for example flipped or extending backwards. An empty upgrade bar should display as empty, with zero fill width.

RefreshBarWidth takes the span between barRightAnchor and barLeftAnchor, divides it by maxShown and multiplies by numShown - 1 to get the fill size. When numShown is zero, that factor is -1. The resulting scale vector points the opposite way, and the sliced sprite is sized with a negative dimension. That is why an empty bar renders incorrectly instead of collapsing.

The smallest fix is to clamp the multiplier with Mathf.Max(numShown - 1, 0). One shown item already gives a zero width, so zero items should behave the same. I considered an early return for numShown <= 0. I prefer the clamp, because the rest of the method, including its background and foreground sprite handling, should still run to reset the sizes. Otherwise a stale width from an earlier refresh could linger. Negative numShown values are covered by the same clamp. A test should check that numShown values of 0 and 1 both produce a zero-size fill, and that larger counts are unchanged.